Several private fields and locals in the build-progress and option-choice view models have names that say nothing about what they hold. There are two-letter fields for the Edge preset flag and a stage's English title. There is a local called "running" that actually marks the last stage that has operations, and one called "fresh" that is often an existing tally rather than a new one. These names make the code hard to read and easy to misuse. They should describe their contents, and behaviour must stay exactly the same.

In OptionChoice, the constructor parameter presetRemovesEdgeFiles is copied into a private field named df. Description checks df to decide whether the "edge" option shows the preset text about Edge file removal. BuildStageChoice keeps the untranslated title in a field named dg, and Title passes it through UiText.FromEnglish. Neither name tells a reader anything. I want the field to carry the parameter's own name, presetRemovesEdgeFiles, and I'll assign it with this. to separate it from the parameter. The title field becomes englishTitle, because what matters is that it is still English and gets translated on every read.

In BuildStageBoard, the index from Array.FindLastIndex over stages with Operations.Count > 0 is stored in "running". Every stage strictly before that index gets MarkDoneEarlier. The name suggests the stage is currently executing, but it is only the last stage that has any operations, so lastStarted fits better. The loop bound stays "index < lastStarted". When no stage has operations the index is -1 and nothing is marked. Both of those stay as they are.

In the method that adds progress items to a stage, TryGetValue puts the tally into "fresh". It is new only when the key is missing. Otherwise it is the tally already recorded for that stage. I'll rename it to stageTally. Headers still set Own to Pending. Children still increment the Pending slot in Items and ItemTotal. The comments about the tally coming from the item's first stage still hold.

I'm keeping this to renames. I could restructure the tally lookup or fold the preset check into a helper, but mixing structural edits with naming would make the behaviour harder to verify. The nearby cleanup follows the same rule: StageSummary's cancelledStages becomes anyStageCancelled because it is a bool from Any, not a count. Other files in the cleanup change more than names, for example MainWindow, which passes one fewer argument to BuildEngine, so their behaviour needs separate checking. Because the old names are private fields and locals, nothing outside these classes should refer to them. A build will confirm that, and a search for df and dg should turn up nothing left over.

Existing tests should pass unchanged. The points worth pinning are the ones the renamed code touches. Description returns the preset text only when the flag is set and Id is "edge". Title translates the stored English title. After stage progress, the stages before the last one with operations are marked done earlier, and the last one is not. An empty board marks nothing. Header and child items update the stage tally as before.